The zbzm info entity has several faults that surface in normal use. After CancelChanges, any further edit also silently rewrites the saved original values. IsPropertyChanged reports the same answer for every column, whether or not that column actually changed. ToString throws when a text field such as a note or name is null. Equals(IEntity) throws when given an entity of a different type instead of returning false. Each of these needs to behave sensibly, because change tracking, logging and comparisons across mixed entity collections all depend on them.

Today CancelChanges calls MarkAsClean and then sets entityData to _originalData. That is the snapshot object itself, not a copy. From then on the live data and the snapshot are one object. Every setter call writes into _originalData, so a second cancel restores nothing, and comparisons against the original see the edited values. The comment above the assignment already admits this. I will assign a Clone of the snapshot, cast back to t_zbzm_infoEntityData, so the snapshot stays private until the next AcceptChanges clones again. Because EntityState lives in the data object, the restored state should still come back through the clone. I still need to check that Clone copies EntityState and does not reset it. I will also guard against a null _originalData. The current code would null out entityData in that case. With the guard, the live data is left alone, which seems the less destructive choice. The header comment says the snapshot is "swapped" back in, so it has to change to "copied".

IsPropertyChanged(columnName) ignores its argument and returns HasDataChanged(), so any change anywhere marks every column as changed. I want a per-column answer without writing a 34-case switch that would drift from the column list. Looking up a public field on t_zbzm_infoEntityData by columnName and comparing its value in _originalData and entityData with object.Equals does that. object.Equals handles nulls and compares boxed values by value. This probably relies on the data class exposing the columns as public fields named like the columns. That needs a look. If the lookup finds nothing, or there is no snapshot yet, I fall back to HasDataChanged(), so callers get no worse answer than they do now.

ToString builds the pipe-joined string by calling .ToString() on every member. For a string member such as note or xm_name that holds null, this throws NullReferenceException. I will let string concatenation do the work: it turns null into an empty string, and for non-null values it produces the same text. I will keep the explicit .ToString() on qnt, rmb_amt, usd_amt and the qd_ amounts. Those are probably non-nullable numerics, so they cannot be null, and the output stays unchanged for them, culture formatting included. For nullable value types, concatenation and ToString both give an empty string for no value, so those fields render the same either way.

Equals(IEntity) casts obj explicitly to t_zbzm_infoBase. That cast throws InvalidCastException for any other IEntity, which breaks lookups in mixed collections. Using an as-cast turns a foreign type into null. The existing reference comparison through == then returns false for it, and a null argument behaves as before. I will rewrite the comment to match.

Left as is: CancelChanges still calls StopTracking with the cached EntityTrackingKey, which may be stale if zbzm_ID changed. That is a separate concern from these four. None of the changes alter any signature, so callers should need no edits.

Tests should check the following. After AcceptChanges, an edit, CancelChanges and another edit, a further CancelChanges restores the accepted values. IsPropertyChanged is true only for the edited column, and an unknown column name falls back to the overall answer. ToString does not throw with null string fields and renders them as empty between the pipes. Equals returns false, without throwing, for a different IEntity type and for null.